During fever mode, the game's time flow and gem functions speed up along with gem supply, so the whole board moves faster than intended. Only gem supply should accelerate. Separately, tapping a slot starts a new selection even when the player is not supposed to be interacting.

In SM_Fever_SyncUpdate I currently scale deltaTime by FEVER_TIME_FACTOR for both syncUpdate_handleTimeFlow and syncUpdate_handleGemFunctions. handleGemSupply gets its own FEVER_SUPPLIER_TIME_FACTOR. Fever is meant to feel like a flood of new gems, not a faster clock and faster gem behaviour. So I'm passing plain deltaTime to the time-flow and gem-function calls and keeping the supplier factor as it is. I'm not changing the value of FEVER_TIME_FACTOR, because other code may still read it. Whether it is still used at all needs a look.

In the slot-touch handler, any pending connection line is destroyed first, and then selectOneSlotAndRelated runs whenever slot.isConnectAble(connectionLine) is true. That ignores isPlayerInteractble. I'm adding that flag to the selection condition and leaving the line-destruction step untouched, since clearing the line is still correct. A test should check two things. First, the timer advances at normal speed during fever while supply is still faster. Second, no selection happens while isPlayerInteractble is false.